The table view hard-codes the board's size as bare numbers: 12 for the number of squares and 4 by 4 for the cell grid used when detecting which square was tapped. The game model already defines the board's dimensions, so the view and the model can drift apart if the board changes, which would lead to out-of-range indexing or squares that can never be tapped. The view should take its board size from the model's existing definition so there is one source of truth. Behaviour with the current board must stay exactly the same.

Today the table view sizes its `squares` array with a literal 12 in `Awake()` and instantiates 12 square prefabs. Every later pass over the squares also loops to a literal 12: `Init()` binding each view to `game.GetSquare(i)`, the reset path, orb hit-testing in `GetTouchedOrb`, the shake and flash helpers, the frame removal in the `NoPhase` and `EndPhase` branches, the flashing in the Go/tutorial branch, and `Clear()`. Separately, `GetTouchedSquare` walks a 4 by 4 grid of cell positions through `GetSquarePos(i, j)`. The comment in `Awake()` explains that the grid has more cells than there are squares. That is why there are two different sizes, and why squares are found by game id rather than by cell index.

The problem is duplication rather than a present bug. The board's shape belongs to the game model, and the `Table` type is probably where it is already defined as `MaxSquares`, `Lines` and `Columns`. Before relying on them I need to confirm they exist and that their values match what the view assumes today: 12 squares and a 4 by 4 grid. If someone changes the board in the model, the view would still allocate and iterate a fixed count. That would cause an index error, or squares the loops never reach, or a grid scan that misses or overruns cells. Reading the sizes from the model ties the view to a single definition.

I could add private constants in this class instead. That would remove the magic numbers, but it would still keep a second copy that has to be kept in sync with the model by hand, which is the very thing I want to avoid. I could also derive the loop bounds from `squares.Length`. That works for the iteration loops, but not for the allocation in `Awake()`, and it does nothing for the grid scan. Using the model's own names everywhere is the most direct fix. It keeps the allocation and every loop over the array agreeing with each other.

I keep the two sizes apart. Square loops use the square count, and the cell scan in `GetTouchedSquare` uses lines for the outer index and columns for the inner one. I have to check that `GetSquarePos(i, j)` really takes line first and column second, so the bounds are not swapped on a non-square board. The orb id scheme described in `GetTouchedOrb`, line*8 + column on an 8x8 orb grid, is a different grid. I leave it alone, since its 8 is not the square count or the cell grid. The explanatory comment about 4x4 cells and 12 squares still describes the current board, so it can stay.

Nothing else should need to change, as long as `game.GetSquare(i)` and `game.GetSquareId` are valid across the model's full square range, which is probably true if they are backed by the same table. I should still check whether other scripts index squares with their own literals. Any such places would want the same treatment later.

For testing, the main point is that behaviour does not move. After `Awake()` the `squares` array should hold as many entries as the model reports. `Init()` should bind every entry to the matching model square. Tapping each non-empty cell should resolve through `GetTouchedSquare` to the same square as before, and tapping an empty cell should still return the no-hit value. Reset, flash, shake and `Clear()` should reach every square with no index exceptions.